In the model window's save dialog, saving a second time in the same session writes the wrong columns, because the first save's column choices carry over into the second. When Excel and text output are both ticked and only the Excel file fails, the user is still told the files were saved. Each save should reflect the current ticks, and any failure should be reported.

Right now GetFilteredTable removes the unticked columns straight from dtFull and then returns dtFull. After the first save, dtFull no longer has its 6 columns. On the next save the coloumnCount == 6 check fails, dtFull is set to null, and the new column choices are never applied. The fix is to filter a copy of dtFull and return that copy, leaving dtFull whole for every later save. I won't try to rebuild or re-run the model to restore the columns, because a copy is cheap and keeps the existing flow. The isTableFiltered assignments also need a look so that no caller depends on the old true state.

For the "both files" branch, isResultOK only holds the outcome of whichever save ran last, so a failed Excel save can be hidden. I'll reset it before saving, capture the text-file result, reset it again, and then combine the two results. The test should do a first save, then a second save with different ticks where the Excel path is blocked by a directory named KVSA.xls. It should check that the first message is the success text, that later messages report the failure, and that the text file's header shows the new columns.